Two names in this file mislead readers. The connect helper's name claims retry behaviour that its own summary does not fully match, and the doc comment on NotifyPathChanged calls the notice "update-directory" when it is an update-item notice. Both should describe what the code actually does.

TryConnectWithRetry takes a TR* and a Network*, keeps a failure counter in a loop, and according to its summary gives up and returns false at some point. The "WithRetry" suffix adds nothing the summary does not already say, and callers read it as a distinct variant, as if a non-retrying TryConnect also existed. I am renaming it to TryConnect and leaving the body and the MarshalAs return attribute unchanged. Separately, the summary on NotifyPathChanged says it sends an update-directory notice, but with flags 0x2000 and 1 it is an update-item notice, so only the comment wording needs fixing.

This is a rename only, so every caller of TryConnectWithRetry elsewhere in the project has to be updated. I also need to check that no other TryConnect overload with the same parameters exists that would clash. No behaviour changes, so a successful build with all references resolved is the check.